The league reward and rank flows in this scene can stall. When the server returns a result that the handlers don't explicitly cover, the flow never finishes and its completion callback never fires, so whatever waits on it hangs. Any unhandled result should end the flow cleanly.

Right now the callback passed to LeagueControl.GetReward switches on the API_RESULT. It handles Ok by opening the ranking popup, and it handles a few other cases, including one that retries through RequestLeagueGetRank. A second request callback near line 252 calls Complete() only on Ok. In both places any other result falls out of the switch with no action. The existing comments even say so: the flow stays unfinished and the completion callback never fires. That leaves the scene stuck after LoadingIndicator.Complete() hides the spinner.

The smallest fix that keeps the explicit cases intact is a default branch that calls Complete(). I could list every API_RESULT value instead, but that would break again whenever a new value is added. In the second switch, Ok and default can share the single Complete() call. The comments need to change to describe the new behaviour. A test should feed an unlisted result into each callback and check that completion fires exactly once. It should also check that the listed cases behave as before.